In the ETL model edit screen, renaming a single model does not warn when the new name is already used by another model in the same parent list, so duplicate names can be entered. The rule that the name must be a valid file name is also configured differently from what we want. In addition, the timeout editor should be initialised from the edited model itself rather than from a pre-computed timeout value.

When exactly one model is selected, the edit view model builds a NomInterdit rule and a NomFichierValide rule from the Nom getter alone. NomInterdit therefore has no list of forbidden names and cannot flag a name already taken by a sibling. I will pass it the names of the other entries in m_ListModele.First().Parent.Liste. I will exclude the model being edited by reference rather than by name, so that keeping its current name is not reported as a conflict. I am adding a boolean to NomInterdit and a false to NomFichierValide; both constructors need checking to see what those flags mean, probably case sensitivity or whether blank names are allowed. This path runs only when IsPlusieursModelesSelected is false, so First() always has an element.

TimeoutVM currently receives GetTimeout(). I will give it the model instead, so it can read and probably write the timeout settings itself, and the TimeoutVM constructor has to change to match. Tests should check three things. A sibling's name is rejected, the model's own unchanged name passes, and the timeout shown matches the selected model.